The patient data sharing feature has nowhere to keep its state for a patient. The account state can report that a patient is unenrolled from data sharing, but nothing can record it, and it cannot record whether the patient has acknowledged that their data is shared. The dashboard must open the acknowledgement sheet only once, the unenroll flow must mark the patient as unenrolled, and the sharing screens need each feature's on/off state.

Today the account state exposes IsPatientDataUnenrolled only as a read through Get<bool>. Every other flag, such as IsFirstTransmissionDone or DeviceCommunicationStatus, has a matching Update method that goes through Put, so I follow that pattern. I add UpdatePatientDataUnenrolled so the unenroll handler can record the state before it shows UnenrollViewModel. I add an acknowledgment flag with UpdatePatientDataAcknowledgment so the dashboard can send an acknowledged patient straight to DataSummaryViewModel instead of opening the AcknowledgementViewModel sheet again. I also give the flag a plain setter that writes to _values. That lets the acknowledgement screen flip it at once in memory, while the Update method goes through Put, which probably persists it. I still need to check whether Put also refreshes _values so the two paths agree.

The sharing screens also want a per-feature map. Nothing reports each feature's enablement separately yet, so for now I return every PdsFeatureId as enabled. I build it with Enum.GetValues<PdsFeatureId>(), so new enum members show up without further edits. I should check that IReadOnlyDictionary and the LINQ usings are available in this file.

Tests should pin four things: a fresh state reads as not acknowledged; each Update method reads back true through its Get-based property; the setter changes the value right away; and UserFeatures holds every enum value, all set to true.